The Defense/Offense play call on the game settings screen is not kept across a restart. After I pick Defense, quit and relaunch, the screen does not show Defense again, and backing out of it can overwrite what I chose. When the screen opens it should show the saved play call, and leaving it should save that same call back. I'd also like end-to-end tests for two nearby flows: the loading screen's quick tip, which should show a random tip unless tutorials are turned off, and the profile editor's league and mascot picks, which should survive a restart.

The settings game screen, SettingsGameActions, restores the music slider from saved preferences when it opens, and it restores the tutorials toggle through TutorialContainer. It does not restore the play call. Whatever playCalls and the playsDefense/playsOffense toggles start as is what the user sees. The existing test, MusicVolumeIsKeptAcrossARestart, only checks the slider, so nothing catches this. The real damage probably comes on a second visit. If backing out writes the shown play call to PlayerPrefs under "PLAY_CALL", a user who saved Defense gets it replaced by the default without touching anything.

In SettingsGameActions I'll read "PLAY_CALL" next to where the music value is restored. If it equals "Defense", I set playCalls to "Defense" and switch on playsDefense. Any other value, including a missing key, gets "Offense" and playsOffense. Treating everything except "Defense" as Offense keeps a first run, with no key saved, on the same default as before. I could store a bool or an index instead, but the string key is already what the game saves, so matching that format means existing saved prefs keep working.

In the tests, the restart sequence is EngineHost.Reset, Scenes.Register, loading Scenes.First, then four frames. I'll move it into a static Restart helper, because the profile test needs the same sequence. I'll extend the music test so it also switches on playsDefense before backing out. After the restart it should assert that the toggle comes back on. It then backs out a second time and checks that PlayerPrefs "PLAY_CALL" is still "Defense". That second back press is the case that would have lost the value, so it is the important assertion, not just the toggle state.

The quick tip test goes Play, then single player, then presses ShowRandomQuickTip on QuickTipButton. It checks that the dialog's title label is one of the tutorial names in MenuManager.Instance.tutorials. A random choice can't be compared to a fixed string, so a membership check is the right assertion. After dismissing the dialog it escapes back to the main menu and sets tutorialsDisabled. Then it returns to the loading screen, and this time no TutorialDialog(Clone) should exist. The Select call needs System.Linq in this file, so I should confirm the using is there.

For the profile editor, Next on the league tab picks the second league. Then I switch to the mascot tab and let two frames pass so the grid can rebuild before Next picks the second mascot. Skip keeps both choices. After Restart, exactly one toggle in ProfileMenu/grid should be on. I use Assert.Single with a predicate so a grid with two toggles on fails. That toggle's _leagueIndex should be "1", and after switching tabs the selected mascot's spriteName should be "mascot02". Both values depend on the order of the league and mascot data, so I should check that order is fixed in the shipped data.

Nothing else in the game needs to change for these three tests. The linked-level and challenge tests elsewhere are separate work.